The app's log view cannot read the decoded device log. The parsed values of a log record, such as IDs, actions, times and notifications, live in internal types and an internal list. Code outside the API assembly therefore cannot list them or find out what each one is. The log view needs to enumerate a record's decoded values in record order and show each one, including a placeholder for an ID that was never logged.

Right now DeviceLogInfo keeps its decoded fields in an internal Log list of name/value pairs. The value types are DeviceLogValue and its subclasses DeviceLogValueID, DeviceLogValueAction, DeviceLogValueTime and DeviceLogValueNotification, and all of them are internal. So the app cannot name these types, even if it could reach the list. I plan to make the base class and these four subclasses public, and to expose the existing Log list as a public read-only property on DeviceLogInfo. That property returns the same list instance, so record order is kept. I prefer this to an InternalsVisibleTo grant or flattening everything to strings. The app needs to switch on the concrete type, for example to read ID, and ToString is already an abstract override on each value. The raw LogValue bytes stay protected internal, so outside the assembly they are reachable only from derived classes.

The view also has to show a row for an ID that was never logged. For that I am adding a parameterless DeviceLogValueID constructor that passes a one-byte zero array to the byte constructor. That should decode to ID 0, but it depends on how the existing constructor parses a single byte, so a test should confirm that ID is 0. Other subclasses and internal helpers in the file may still need a look before they go public. Tests should also check that LogToken keeps parse order.